A queue saved without a queue type cannot be saved again once it is reopened. Reopening it in the designer should show the type as "{none}". Changing another setting such as async should then save with no messages and store the new value on the server. Today this everyday edit of an existing untyped queue is blocked.

The failing path is creating a queue with no type, saving it, closing the tab and reopening it from the solution explorer. The untyped value is probably not loaded back into the cbxQueueType combo as "{none}". Either the combo ends up empty or out of range, or the save code treats the value it reads back as an invalid type and raises a message. I still need to read the load and save code for the queue screen to see which case it is. The fix belongs where the stored empty type and the "{none}" entry are mapped in both directions, not in a special case in the save validation. That keeps new queues and reopened queues on one path.

The test has to cover the full round trip through a real save and reopen, because a fresh screen never hits this path. It checks that the combo shows "{none}" after reopening. It then sets chkAsync, saves through AnswerMessages and expects no messages. Finally it checks that Server.GetQueues() reports ASYNC_QUEUE as "Y", so a save that passes validation but stores nothing is also caught.